The project window shows readiness percentages wrongly: a half-done task appears as a tiny fraction followed by "%". The status report panel can also fail the first time a report is shown, because the browser has no document yet. Tasks should show a whole-number percentage, the report should always display, and the auto status meeting button should keep working with the renamed status meeting activity.

In the task grid, colReady is set to `t.PercentReady().ToString() + "%"`. PercentReady probably returns a fraction between 0 and 1, so the column shows something like "0.5%". I'll multiply by 100 and format with "0" so it shows a whole number. The assigned value already ends in a percent sign, so only the number needs fixing. A task that is fully ready should read "100%". A test could check one task at half readiness and one fully ready.

In the status report code, if `webStatusReport.Document` is null it calls Navigate("about:blank") and then writes to Document right away. Navigate is asynchronous, so Document is probably still null at that point, and the write would throw. Calling OpenNew and Write by hand is fragile anyway. Setting DocumentText handles both the first load and later loads. btnAutoStatusMeeting_Click uses ActivityCode.StatusMeeting, but the new calendar tests use ActivityCode.Statusmeeting. This call has to use that name too, or the form won't compile. Any other place that still uses the old name needs a look.